When a replay is started from scene P003 and no saved dance recording exists, the replay path needs test coverage. It should report the missing recording, play no dance, and still finish on the Photo scene. Otherwise the player could be left stuck or brought back into a half-started dance, and nothing would catch it.

Only a test is being added. The existing tests in this class drive a TestGame with scripted commands, and their finally blocks reset GameProgressData.CurrentVideoIndex to -1. I want a case for replay mode when there is nothing to replay. I run the opening steps ("wait 4", tapping EventCover and Skip, waiting again). Then I set GAME_REPLAY to "1" only long enough to load P003 through EngineHost and run one frame, and clear it before letting 30 waits pass. I probably have to set the variable at load time because the replay decision happens on entry to the scene. That reading still needs a check against the scene code.

The test should pin down four things. An "[error] No XML files" message is printed. "[log] 0 Dance" is never printed, so an empty recording isn't treated as a real dance. The last entry in EngineHost.LoadedScenes is "Photo". CurrentVideoIndex goes back to -1. The finally block clears GAME_REPLAY and resets the index, so a failure here can't leak state into other tests.